On Mono, building the FSV support-info grid on the TCP watchdog FSV page throws an exception, so the page cannot show its table of supported FSV settings there. The grid should build and display its columns without error on Mono, as it does elsewhere. Apart from that, it should look and behave the same, with no blank row at the bottom for the user to add entries.

Right now the grid setup makes the view read-only, clears the columns and adds the four, including ColumnDescription, ColumnFsvSetting and ColumnFsvSettingState. Only after that does it set AllowUserToAddRows to false. So while the columns are being added, the blank new row is still there. On Mono, adding a column sizes it across the existing rows, and that blank row has no cell for the new column yet, so it throws. The fix is to turn off AllowUserToAddRows before the Columns.Clear call, so there is no new row while any column goes in. The final state is the same as before: read-only, no add row, resizable columns.

I'd rather move this one setting than wrap the Add calls in a try/catch or switch off autosizing. Either of those would hide the failure or change how the grid looks. Moving it also covers repeat calls, since Columns.Clear rebuilds the columns each time and the flag is already off by then. Other grids in the project that set this flag after adding columns probably have the same problem and need a look. A test should build the grid twice under Mono and check that there is no exception, exactly four columns and no new row.